Customer order totals overstate the tax. The freight is taxed once for every line on the order instead of once per order, and at whatever tax code the current line has instead of the standard GST rate. Each line's own tax may also be worked out with the wrong line's tax code. The order's tax, and the DeliveryCharge built from it, should be the sum of each line taxed at its own product's code, plus the freight taxed once at the GST rate. Both tax-inclusive and tax-exclusive pricing must work.

At the moment PakTax starts at zero for the order. It collects tax in two places. The first is the pricing branch, which adds each line's Nett times TaxCd, or backs the tax out when GSTIncPrice is set. The second is the later block that gets the totals and updates the final record, which adds PakFreight times TaxCd. That second block runs for every line, so an order with three lines taxes the freight three times. It also uses the line's TaxCd rather than GSTRate, so a zero-rated product taxes the freight at zero. The first addition happens before the final-record work. TaxCd is probably only set to the current product's code between the two points, so the line tax there may be using the previous line's code. I need to confirm where TaxCd is assigned.

My fix is to seed PakTax with the freight tax once, where the order totals are reset. It uses GSTRate, and for tax-inclusive pricing it divides the freight by (100 + GSTRate)/100 and then applies the rate, the same form the old code used. I then move the per-line Nett tax into the later block, where the freight tax used to be added, so each line is taxed by its own TaxCd. An alternative is to keep the line tax where it is and add a flag so the freight is taxed only on the first line. That still leaves the TaxCd timing doubt and spreads the freight logic through the loop. I need to check that VelvatixRs is open at the point where the totals reset, since the seed now reads GSTIncPrice there.

A test should use a G-coded line and an F-coded line, with F at rate 0, and freight of 10. It should check that the order's tax is the G line's tax plus the freight tax once at the G rate, and that the F line adds nothing. Ideally it also covers the tax-inclusive case.